When a completion matrix formatting group uses a colour expression (for example a back colour of "{Field}" taken from the Cost field), each cell should get its colour from its own row's value. Today the colours come out wrong or stale instead of per-row. This should work the same in the report view and in the spreadsheet's completion matrix.

In this per-record matching loop, for groups whose Operator is not "<FORMULA>", the code builds the appearance with CreateAppearance(lFormattingGroup, lRow) before it evaluates the group. The evaluation for expression-based groups then writes into the group itself. For example, it sets ForeColor from ForeColorExpression with "{Field}" replaced by the row's CompareField value. So the appearance is built from the colour left over from the previous row, or from no colour at all on the first row. That is why expression colours lag one row or are missing. The fix is to build the appearance after lRecordApplies and the expression colours are settled, just before it is used. Moving the call is simpler than making CreateAppearance evaluate expressions itself, because the resolved colour already lives on the group.

The same ordering bug is probably in the reporting-side code that builds lGroupAppearance, and that needs the same move. A test should set a group's Operator to empty, CompareField to "Cost" and BackColorExpression to "{Field}". It should then assert that each cell's BackColor ARGB matches its own row's cost, both after RefreshReport and through GenerateCompletionMatrix on the spreadsheet.